The game-over screen code, and the scripts around it, compare booleans against local variables that only hold true (for example `gameControl`). They also zero the car controls through a local `wheel` that is always 0. This makes simple conditions harder to read. Clean it up so that behaviour stays exactly the same but the intent is obvious.

In `gameOver.OnGUI`, every frame declares `bool gameControl = true` and `int wheel = 0`. It then tests `collision_detect.gameOverKontrol2 == gameControl`. While that holds, it stops `timer.zamanDevam` and sets `CarExternalInput.wheelAngle`, `CarMain.direksiyon` and `CarMain.gaz` to `wheel`. The restart button also zeroes `wheelAngle` through `wheel` before `Application.LoadLevel`. Comparing against a local set to true is just the bool itself, and `wheel` never takes any value but 0. So I test the flag directly and write literal 0 to the three controls. That is easier to read than renaming the locals or turning them into fields, which would keep the indirection. The same pattern appears elsewhere: `IfTrue` in the touch-control script, `but1ninDeğeri` in `levelFinished.Update`, and `fin` in `levelFinished.OnGUI`. I tidy those in the same pass so the codebase stays consistent. The touch script's `!= IfTrue` becomes negation, and its duplicated `gazDurumu` check collapses into one.

Nothing should change at runtime. The panel still redraws every OnGUI pass while the flag is set, and the controls are still forced to zero each time. The `wheelAngle` reset before reload stays, because that static outlives the scene. A test should confirm that with `gameOverKontrol2` true the three controls read 0 after OnGUI, and with it false they are left as they were.